The lobby test helpers give two different, slow answers to the question "did the server print this?". One polls the log. The other always sleeps a fixed 300 ms before counting, even when the line is already there. Null lines from the server's output are kept in the log, so every check has to guard against them. The button-interactable check lives privately in the game tests, although lobby tests want it too. I want one consistent way to ask the server's log for text, one shared set of small helpers, and tests that stay short and don't wait longer than they need to.

Right now `Lobby` starts the server process and appends each `line.Data` from `OutputDataReceived` to `serverLog`, including the null that arrives when the stream ends. `ServerSaw` loops up to 100 times. On each pass it locks the log, looks for a non-null line containing the text, and sleeps 50 ms between tries. `ServerCount` ignores polling altogether: it sleeps 300 ms, then counts matching non-null lines under the lock. So the two helpers disagree on how long they wait and how they wait. Each also repeats the null check, and every count costs at least 300 ms.

I'll make `ServerCount` the single primitive. It polls up to 50 times, 50 ms apart, until some line contains the text, and then returns how many lines do. `ServerSaw` becomes simply "count above zero". Storing `line.Data ?? ""` means the log never holds a null, so the matching code loses its null guards. I'm not keeping a separate fixed sleep: waiting for the first match covers the usual case where the server's line lands just after the answer.

The edge is what this means for counting. `ServerCount` returns as soon as one match exists, so it no longer waits for later lines to arrive. The chat test has to be written with that in mind. It should take the count of "messages content=" after the real send. Then it sends the empty message and asserts both that "hello there" was seen and that the count is unchanged. Also, a count for text that should never appear now waits the full 50 polls, about 2.5 s, before returning zero. `ServerSaw` gives up after those same 50 polls, which is sooner than its old 100. Reading the log through `ToArray()` without the lock while the output thread appends is something I still need a look at.

Along the way, `Do` becomes a one-liner over `Player.Command`. `Interactable` moves into `Lobby` next to `Text`, `Sprite` and `Shown`, so `GameTests` drops its private copy and its now-unused `using System`. The lobby and game tests can fold related assertions together: the account labels and the device login become one test. The tests themselves pin down the behaviour: login is seen by the server, an empty chat input sends nothing, and the spin buttons toggle interactability.